The dungeon result screen quietly skips the bonus step when its scene data or that data's bonus flag manager is missing. The player sees no bonus rates and no bonus message, and nothing is reported. This hides broken scene setup: a result screen opened without proper data looks like a normal run that earned no bonuses. We want this step to assume the scene data and its bonus manager are always supplied, so a missing one fails right where it is used. It fits the wider cleanup of silent null fallbacks in nearby systems.

Right now the bonus step reads `m_SceneData.BonusManager` only when `m_SceneData` is non-null, and it runs the loop only when the result is non-null. In every other case it drops through with `bonusMessage` still empty and the `BonusValG`, `BonusValAppeal`, `BonusValDance`, `BonusValSinger` and `BonusValActing` fields unchanged. The loop body walks indices up to `BonusMax`, maps each to a flag number, skips unset flags, and adds the rate to one stat or, for `AddBonusType.All`, to all five. It then joins any non-empty result message with newlines. That logic is sound. The problem is only the outer guard, which turns a missing dependency into a screen that looks valid but is wrong.

The guard does not recover anything. It just forgets. A result screen with no scene data is a bug in whatever opened it, and a zero-bonus result makes that bug look like real gameplay. So I will read `m_SceneData.BonusManager` directly and run the loop with no null check. The loop body stays exactly as it is, one nesting level shallower. I considered keeping the check and adding a log call, but that still lets the screen carry on with wrong numbers. It would also be the only place keeping this kind of fallback while the same cleanup strips them from `AdvGrid`, `AdvSceneStarter`, `PresetManager`, `LiveSceneManger` and the ADV manager getters.

After this, a null `m_SceneData` or a null `BonusManager` throws a NullReferenceException at this line instead of being absorbed. Whoever builds this screen's scene data probably always sets a bonus manager, but I still need to check each place that creates or hands over `m_SceneData`. That includes any debug or direct-entry path into the result scene, which may have relied on the old fallback. When `BonusMax` is zero or no flags are set, the outcome is unchanged: empty message, no added rates.

A test should check that each set flag of a given type raises only its matching stat, and that `All` raises all five by the rate. It should check that messages are joined with a single newline and have no leading one, and that unset flags add nothing. It should also confirm that opening the screen with no scene data now fails instead of showing zero bonuses.